The static helper that invokes optional callbacks is now called GVN instead of BOF, and code that still calls BOF.I no longer builds. The purchase handler and every other caller need to use the new name, with the same notifications firing at the same points.

In this purchase handler, BOF.I fires the YA callback when a purchase starts, after ProcessPurchase hands the product to accountService.WXF, and on purchase failure. OnInitialized fires both YA and GA once the store controller is stored. The behaviour is right; only the helper's name is wrong. I could keep BOF as a thin forwarder to the renamed class, but then two names would do the same job. Calling GVN.I directly keeps one name and makes the compiler flag any call I miss. The order of each call relative to the purchaseInProgress updates stays exactly as it is.

Many other files call the same helper, including the generic I<TResult> form and overloads that pass one to four extra arguments. GVN probably needs matching overloads, and I still need to check that. After the rename, no BOF reference should remain anywhere. A test should confirm that YA fires at purchase start, on success and on failure, that GA fires on initialization, and that purchaseInProgress is false after either outcome.